In the Scroll helper, the local that holds the object returned by GUIManager.Instance.CreateScrollView is called `template`. That name suggests a prefab to be cloned, when it is really the live scroll view placed under the parent. Rename it so the code says what it holds and is easier to follow, with no change in behaviour.

Right now Scroll calls GUIManager.Instance.CreateScrollView under the parent and keeps the result in a local named `template`. It then passes that object to Layout with flexWidth 1, sets flexibleHeight to 1 and minHeight to 60 on the returned slot, and finds the ScrollRect in its children. Nothing here copies or instantiates anything, so "template" is wrong. A reader could think the object is cloned later, or that changing it would affect other instances. The object is the actual scroll view in the hierarchy, so I'll call it `scrollView`.

This is only a local rename inside one method. The Layout call and the GetComponentInChildren lookup are the only other places in the method that use the variable, so both need the new name. The method's signature, the out ScrollRect, the sensitivity of 30 and the Stretch call all stay as they are. There is no behaviour to test; it only needs to compile, and the scroll lists should look the same as before.